On the single races screen, when the number of races is an exact multiple of 16 (for example exactly 16), the Next button still shows on the last full page and pressing it opens an empty page. Next should appear only when more races actually exist.

Right now the visibility check compares nPage/16 with nStageCount/16. nPage holds the first race index of the page, not a page number. With exactly 16 races, page 0 gives 0 >= 1, which is false, so Next stays visible. Button_Next then accepts nPage+16 <= nStageCount, which is true, and moves to nPage 16, a page with no races. Integer division works for counts like 20, but it is off by one whenever nStageCount is a multiple of 16.

I'll state both checks in the same terms: whether another race exists past the current page. Next is hidden when nPage+16 >= nStageCount, and Button_Next advances only when nPage+16 < nStageCount. I could patch the division to use nStageCount-1 instead, but that is harder to read and keeps the two checks in different forms. Tests should cover counts of 0, 15, 16, 17, 20 and 32. Next should be visible exactly when a later race exists, and pressing it should never reach an empty page.